After a DiscriminatorElement is copied, or after a new grouping replaces its Discriminator1 and Filter collections, discriminators added to the new collections later are not handled the way additions to an original element are. They are not marked as filter or non-filter, and they are not linked to their parent. Code that walks the tree upward or checks a discriminator's role then gets wrong results for copies and regrouped elements. Copied and regrouped elements should behave the same as freshly constructed ones: every discriminator added afterwards should be marked and parented correctly.

In the copy constructor, discriminator1 and filter are replaced with fresh ObservableCollection instances. The comment there already says these have no CollectionChanged handlers. The field initializers' collections, which probably carry handlers from the regular constructor, are discarded. The grouping path has the same gap. It builds a new disCollection, adds discClone, and assigns it through the Discriminator1 setter. It also assigns a bare new collection to Filter. Its comment admits discClone is not marked as non-filter there. So anything added to these collections later skips EstablishParentChildRelationOnCollectionChanged and the Discriminator1_CollectionChanged / Filter_CollectionChanged handlers.

The fix is to subscribe those handlers right after each new collection is created. The discriminator collection gets the parent-linking handler plus Discriminator1_CollectionChanged. The filter collection gets the parent-linking handler plus Filter_CollectionChanged. In the grouping path I subscribe before calling disCollection.Add(discClone), so discClone itself is marked and parented on insertion. Another option is to have the property setters attach handlers to whatever collection they receive. That would change behaviour for every caller of the setters, and it raises questions about detaching from old collections, so I keep the wiring local to where the collections are created. In the copy constructor, the handlers are attached before the deep-copy loop. That means each copied child now goes through the handlers too, which is what we want for parent links.

I still need to check two things. If the setters or some other code also attach handlers, a collection could end up with duplicate subscriptions. And the handlers should be harmless when they run for an item that was already marked. Tests should copy an element, add a discriminator to each collection, and assert its parent and filter flag. They should also assert that after regrouping, discClone and later additions are correctly parented and marked as non-filter.